Test helpers that build prefabs each create their own inactive "[Prefabs]" root. This leaves many stray roots with differing names, and some helpers use a separate game-rig root. Every test prefab should sit under one shared, inactive prefab root from the host boot scene. That way prefabs never run themselves and setup stays consistent.

Right now the boar helper creates a fresh "[Prefabs]" GameObject, deactivates it and parents the boar under it. Then it sets the boar itself active, so the boar stays dormant while its copies wake. The same pattern repeats across the slider, pool, dialogue box, credits and HUD tests, with small differences such as a "Prefabs" name without brackets. Meanwhile the boss and hero tests already use GameRig.PrefabRoot. Every call to the helpers that create their own root leaves another root object behind.

I'll parent to BootScene.PrefabRoot from Dragon.Host everywhere, rather than standardising on GameRig.PrefabRoot. The host owns scene setup, so the shared root belongs there. I need to confirm it is inactive and exists before these helpers run, and that it is reset between tests. A test should pin down that the boar prefab stays inactive in the hierarchy while its active flag is true, so it never runs on its own.